Leaving a replay through the Home button or the Escape key overwrites the player's saved game with the replay board. A replay is not the player's own game. Leaving it should keep the saved state and best score exactly as they were before the replay started.

There are two exits from the game scene back to MenuScene: the Home button handler and the Escape check. Each one calls SaveBest and SaveState before fading out. Neither checks whether the board is a replay. So after tapping ReplayButton, leaving by either exit writes the replay's ball values, and possibly its best score, over the real saved game. The simplest fix is to wrap both save calls in a check on Common.isReplayModeOn at each exit. The fade and the scene load stay unconditional, so leaving still works the same way. A more central guard inside SaveState and SaveBest is possible. Those methods may have other callers, though, and they probably still need a look, so I'm keeping the check at the exit points.

The existing test only checks that ReplayButton then HomeButton lands on MenuScene. It should also cover both exits. For each of tap HomeButton and key escape, the test should start a replay, wait, leave, and assert two things: the scene is MenuScene, and PlayerPrefsX "BallValues" matches what was saved before the replay.